The remoting client has no way to read load combinations from a structure model. The combination's three-state fields, such as NhlX and NhlY, arrive on the wire but cannot be turned into the API's Tristate. Combinations should be readable through the remote API with those fields mapped correctly, and unexpected values should be rejected, not silently misread.

The loading enum conversions already map many wire enums to API enums. Each one is a switch with a default branch that throws InvalidEnumArgumentException. Tristate has no such mapping yet. The new Combination view calls `.ToApi()` on NhlX and NhlY, so it needs one. I'll add it next to the seismic combination converter, in the same explicit switch style, covering Unknown, None, Negative and Positive, with a throwing default. I'm not casting by number, because that would quietly mislabel a value if the two enums ever drift apart.

The regenerated wire types also appear to rename the 3D mesh force member to Analysis3DMeshForce. The case label in the LoadSourceType conversion has to follow that rename. The API-side name, Analysis3dMeshForce, stays as it is. The other converters used by Combination, such as the ones for CombinationClass, FactoringType and the Kamplifier enums, probably need a look to confirm they exist. A test should check all four Tristate values and confirm that an out-of-range value throws. A second test should confirm that the renamed mesh-force source still maps to Analysis3dMeshForce.